During the tutorial, the map-tool step never plays its scripted guidance, and leaving the map tool does not advance the tutorial. Players get stuck at step 2. Entering the map tool at that step should run its tutorial script, and leaving it should move the tutorial on, both locally and on the server.

Right now the map tool scene's load sets up the panels but never looks at the tutorial. PreSceneExit saves the edited preset, selects the slot, records the equipped-object achievement and tears down the ship and managers, and it too ignores the tutorial. PortScene switches into the map tool when TutorialStep is 2, so the player arrives with no script running. Nothing else advances step 2, so the player probably keeps landing back in the map tool. The battle scene already runs its Tutorial row and bumps the step. I'm moving that into UserDataManager as RunTutorial(sceneName) and NextTutorialStep(step). The new scene can then use the same path instead of copying the loop and the network write a second time.

On load, I run RunTutorial(GetType().Name) only when TutorialStep == 2, so a normal visit to the map tool plays nothing. On exit, I call NextTutorialStep(2) after saving and before teardown. The step guard inside it makes the call a no-op at every other step, so it is safe on each exit. A test should check three things. At step 2, entering runs the script and leaving sends exactly one TutorialStep message and sets the step to 3. At other steps, the step stays the same.